Every test class in the DrataVio test project carries its own copy of the same plumbing: walking the element tree, tapping a view, logging in as the seeded member and opening a Dashboard tile. The copies have already drifted. One taps the first gesture recognizer, another the first tap recognizer, and the login steps differ in the entry and button types they look up. The profile tests should use one shared way of doing these steps, so a fix in one place reaches all suites. The edit-profile check should also stop reading the country picker before the page's own country list is bound.

The profile tests today define a private All<T> that yields the logical descendants of a root, but not the root itself, and a private Tap that sends a tap through the view's first TapGestureRecognizer. OpenProfile types member@example.com and Member123 into the Login page, executes the LoginButton command, waits for Dashboard, finds the CollectionView whose ItemsSource holds DashboardModel items, builds the Profile tile with the local Item helper and taps it. The account tests repeat nearly the same steps with CustomEntry and GradientButton. The feeds-style tests have their own Descendants and a Tap that casts GestureRecognizers[0]. These are three copies of one idea.

The test host that every test already creates is where these steps belong. I am giving it TypeLogin, LogIn with the seeded member as default, OpenTile to build and tap a tile by title, and static All and Tap helpers. A shared base class is the other option, but each test class would then have to inherit from it. A using static on AppHost brings All and Tap in wherever they are needed without that. In this file OpenProfile shrinks to app.OpenTile(app.LogIn(), TxtProfile), followed by the existing wait for seven non-empty labels. Texts and Item stay as they are, and Texts now uses the shared All<Label>.

One behavioral difference needs thought. The shared All includes the root, and the old one did not. Texts and the label count start from pages, so the result should not change. I should still check any call site that passes a Label or other matching element as the root. The shared lookup also uses Entry and Button, where the account tests used CustomEntry and GradientButton. That works only if those are subclasses, which is probably true but worth confirming.

On the edit-profile page, the current wait ends as soon as the birthday has text and the LanguagePicker has a selected item. The picker could have a selection before its ItemsSource is the view model's ListCountries, probably a stale or default list. The assertions would then read the wrong country. I am adding countries.ItemsSource == vm.ListCountries to the wait condition. The tests should pin down that the profile still opens from the tile with seven filled labels, and that the edit page shows the six expected entry values only after the picker is bound to the real list.